When a certificate is installed into a store, the "not found" failures say only what went wrong ("Не найден ключевой контейнер!", "Новый сертификат не найден в хранилище!"). They do not say which certificate or which store was involved, so callers cannot report or act on it. Renewal also has a flaw: the old certificate's key is always looked up in the current user's personal store, even when installing for the local machine. The lookup should follow the requested store location, and the error should identify the certificate and store.

Right now the install routine throws CertificateNotFoundException with only a message in three places. One is when no request-store entry matches and no oldCertificate was given. One is in the catch block when the old certificate's key lookup fails and there is no request-store entry to fall back to. The last is when the newly added certificate cannot be found again by thumbprint to bind the key. On renewal, Key.GetCRYPT_KEY_PROV_INFO is called with the old thumbprint, "My" and a hard-coded StoreLocation.CurrentUser, so the storeLocation argument is ignored. For a LocalMachine install this lookup probably fails, and the code drops silently to the request-store entry or throws.

I'll pass storeLocation through to that lookup and keep the try/catch fallback exactly as it is. The exception is now built with the new certificate's thumbprint and CertificateStorageEnum.My, and it keeps the existing Russian message, so the wording callers see does not change. I use certificate.Thumbprint even in the key-container cases, because that is the certificate the caller asked to install. The old thumbprint would be confusing when oldCertificate is null. The exception type needs a constructor that takes thumbprint, storage and message. Key.GetCRYPT_KEY_PROV_INFO probably should throw the same type with a default message built from the thumbprint and store. I still need to check how that other code is put together.

The test should pin two things. Installing a certificate with no matching request still fails with exactly "Не найден ключевой контейнер!", which shows an explicit message overrides the default. A direct Key.GetCRYPT_KEY_PROV_INFO(thumbprint) on a certificate that is not in the "My" store should produce the default text naming the thumbprint and the "My" store.